A floor chosen from the quest list can be entered even when the player lacks the stamina it takes or has used up the stage's daily count. The floor detail's "enter" checks these things, but picking a floor from the list skips that screen. The player then goes straight through the helper choice to the battle preview, and its "battle" button starts the fight regardless. That preview button should apply the same checks. When a check fails it should offer the stamina refill or say the daily count is used up, enter nothing, and leave the player on the preview.

Today FloorInfoRoot.Enter holds the gatekeeping. It shows ShowRestoreStaminaDialog when YPData.userData.stamina is below floorData.stamina. It shows a daily-limit dialog when the stage is DAILY_LIMIT and dailyPlayedStageIds for the stage has reached dailyLimit. It shows an item-short dialog when a requested item's count is under floorItemRequest.itemQty. Only if all of these pass does it set enterFloor and shift to Quest4. WorldMapController.EnterBattle checks only CheckOvercost before it disables enterBattleBtn and goes on to enter the floor. A floor picked from the list never passes through the detail's Enter, so nothing stops the battle.

I would rather not copy the three checks into EnterBattle, because two copies drift apart. I also can't call Enter itself, since it hides the detail and shifts the page. So I'll lift the checks into a public static CanEnter(FloorData, ZoneLevelData) on FloorInfoRoot. It shows the same dialogs and returns false on a failure. Enter becomes CanEnter followed by the existing navigation. EnterBattle calls CanEnter after the overcost check and returns early, before touching enterBattleBtn, so the button stays usable. From the preview, selectFloorInfo supplies both the floor and its zoneLevelData. I should confirm that zoneLevelData is always set on floors reached from the list.

Some edge cases are worth keeping in mind. A floor reached through the detail is now checked twice, once in Enter and again at the preview. That is harmless, because the conditions shouldn't have changed in between, and if they did, checking again is right. The overcost dialog still comes first, so the player sees one dialog at a time.

The existing test builds a ZoneLevelData by hand and calls the detail's enterButton directly, which no longer exercises the path the issue is about. I'll rewrite it to go through the real flow. First I clear floor 1 through the APICallHelper calls, so the list's first floor is floor 2. Then I open the helper choice, click an active HelperOptionButton and wait for Quest5. Next I set the stamina, and for the daily case I mark zoneLevelDic[1] as DAILY_LIMIT with its count used. Then I click enterBattleBtn.

The test should pin down that the right dialog shows: RestoreStaminaDialog for low stamina, CustomSimpleDialog for a used-up count. It should also pin down that gameState is not Battling and that the view stays on Quest5. The old happy-path row, which expected Quest4, belonged to the detail screen and doesn't fit the preview, so I drop it rather than add a battle-start assertion here.